The test harness that starts the MaxPilote suite cannot yet drive several of the page's real jobs. A test cannot place a MaxFTP.ini beside the exe, so the timed SQM upload, which sends the files that list names, goes untested. A test cannot click a button that sits on a tab page other than the one currently shown. A test also has no way to act on a modal dialog, because the click that opens it blocks until the dialog closes. Tests for the FTP upload, the data window and the dialogs need all three.

Today the Suite constructor takes only MAXPILOTE key=value pairs. It deletes the settings files in ExeDir, copies MaxPilote.ini, adds the keys, saves, and starts. For the SQM upload test the suite must also find a MaxFTP.ini listing the file to send. I am adding a second constructor that takes that text and writes it beside the exe, after the settings are saved and before Start. The existing params constructor forwards to it with null, so current callers keep working and, as before, no MaxFTP.ini gets written for them. Any MaxFTP.ini from an earlier run is only cleared if it is in the Settings list, which I still need to check.

Click currently calls PerformClick on the button it finds. A button on a hidden tab probably does nothing then, because PerformClick does not act on a control that is not visible. A user would pick the tab first, so Click walks up the button's parents and, for each TabPage, sets it as the SelectedTab of its TabControl. Nested tabs are handled because every level is selected.

For dialogs, a click that calls ShowDialog does not return until the dialog closes, so the test cannot reach the dialog afterwards. OnDialog<T> starts a WinForms timer beforehand. The timer keeps ticking inside the modal loop, looks for a visible open form of type T, disposes itself, and runs the action. If the action throws, it closes the dialog so the test does not hang on an open modal. Tests should show that a button on an unselected tab still takes effect, that a MaxFTP.ini file gets sent by FTP, and that an action on a dialog runs while the opening click is still waiting.